When the XP gauge is shown again and the hero has no bought XP item left, the count goes back to 0, but the gauge still shows its old fill. The empty gauge should look empty, so the display matches the hero's real XP count.

When the component is enabled, it registers as an observer and then looks at `hero.nXpItemCount`. If an item is left, it uses one up and starts the gauge full. If not, it only sets `hero.nXpCount` to 0. Nothing touches `pSprite.fillAmount` or the cached `fFillAmount`, so a gauge that was hidden part-way, for example after a miss, comes back showing the stale fill next to a count of zero.

The fix is to reset both the sprite's fill and the cached `fFillAmount` to 0 in that else branch. The cached value matters too: it probably drives later updates, and leaving it stale could pull the visible fill back up. I will also update the comment to say that the fill resets along with the count. A test should hide the gauge's parent, play a miss, show it again with no item, and then check that `nXpCount` is 0 and `fillAmount` is 0.